Saving a document with an image sometimes writes extra bytes after the PNG data. When a save fails partway, a broken file is left on disk and the user is not told, because the caller behaves as if the save worked. Loaded images also stay tied to their stream. Saves should produce exact image data, remove failed output and tell the user.

When saving, the image goes into a MemoryStream as PNG, and the bytes are taken with GetBuffer. That returns the whole internal buffer, which is usually larger than what was written, so WriteBinaryBlock stores trailing garbage. ToArray returns only the written length, which is the fix. In the catch block the exception is only written to the console. The caller then carries on as if the save succeeded, leaving a truncated file. I want to close the stream if it was opened, delete the file, and show a MessageBox naming it. The null check matters because the exception can come from opening the file itself. I still need to confirm that the finally block tolerates a stream that is already closed.

When loading, Image.FromStream is handed a MemoryStream that is closed right afterwards. GDI+ expects the stream to stay alive for the life of the image. Copying the image into a new Bitmap inside a using block drops that dependency. Keeping the stream open would leak it instead. Tests should check that the saved blob round-trips at exactly the PNG length, and that a forced write failure leaves no file behind.